The report statistics page's code-behind does not compile cleanly next to its XAML. It declares its own WithEvents field for every named control (title border and label, date pickers, filter combo boxes, status radio buttons, summary buttons, the data grid and its columns, the chart, and so on), and the markup build probably declares the same names, which produces duplicate-member errors. It also imports a stylus property namespace it never uses. The page should build with a single declaration per control, and its event handlers, filters and chart should behave exactly as before.

Right now `Page_FLDQJC_ReportStatistics` hand-declares a long run of `Friend WithEvents` fields. These cover `Border_Title`, `Label_Title`, `DatePicker_StartDate`/`DatePicker_StopDate`, `ComboBox_Filter1`/`ComboBox_Filter2`, the full set of `RadioButton_*` status filters, the matching `Button_*` and `TextBlock_*` summary pairs, and `FLDQJC_BasicInformationDataGrid` with all its column objects. It also covers `chart` (a `torlanix.ChartSamples.StyledChart`), the scope expander with its two radio buttons, `ComboBox1` and the `SJZL` check box. For a WPF page, the XAML compiler probably emits a generated partial that already declares a field for each `x:Name`. In VB those fields are `WithEvents`, so `Handles` clauses can bind to them. Two partial declarations of the same member in one class are a compile error, and I believe that is what stops this page from building.

The fix I want is to let the markup be the single source of these fields and drop the hand-written copies from the code-behind. The other option would be to keep the code-behind fields and strip the names from the XAML. That is worse: element names, bindings and `FindName` lookups in the markup would all have to change, and the designer would keep regenerating the conflict. The summary comment above the block describes why `WithEvents` matters for `Handles` clauses. That reasoning still holds for the generated fields, so every existing handler should keep binding as long as each name really exists in the markup.

That last condition is the main risk. Before deleting a field I need to confirm a matching `x:Name` exists in the page's XAML. The items I'm least sure of are the ones that look like they could have been added in code:
- `chart`, the `StyledChart`
- `SJZL`
- `ComboBox1`
- `Label7`
- the context-menu items `ContextMenu_Flow`, `ContextMenu_Export` and `View_PP_state1`

If any of these is only created in code, deleting its field breaks the references to it, and it would have to stay as an ordinary field. Names containing Chinese characters, such as `Label_查询结果汇总` and `RadioButton_统计范围_全省`, must match the markup character for character. Casing does not matter, because VB identifiers are case-insensitive, for example `wrapPanel9` against `WrapPanel9`.

The import of `System.Windows.Input.StylusPointPropertyIds` also goes. That class brings shared members with very generic names into scope, such as `Width` and `Height`. Those can shadow or clash with page properties and locals, and nothing in this page works with stylus input. I still need to search the file for any bare use of those names before removing it. After the field block is gone, the doc comment sits above a blank line and the next summary, so I'll check the compiler doesn't flag it as detached. If it does, I'll reword it or move it.

Sibling pages have the same duplicated-field problem, including the units-file charge page and the system limits window. They are getting the same treatment, so the approach should stay consistent across them. In this file I'm not touching the constructor or the field initializers like `dada_t`, `the_svc`, `daSet` and `daSet_for`.

For verification, the project has to build with no duplicate-declaration errors for this class. Then I'll open the page and check that the handlers attached through `Handles` still fire:
- the filter button and the state button run their queries
- each status radio button and its summary button update the grid
- the date pickers feed the start and stop text boxes
- the statistics chart renders
- the grid's context menu still offers flow view and export

Any handler that silently stops firing would point to a name mismatch between the markup and the removed fields.